The denumerate rule collects numbered elements from every depth below its path, not only the direct children. When a numbered element holds further numbered elements, or a nested one happens to match the pattern, those are picked up too. The output then gets wrong or duplicated entries. Only the direct children of the path should count.

The rule splits From into a parent path and a leaf pattern containing "{0}". It then selects the parent with XPathSelectElement and filters its Descendants() by the regex. Descendants() walks the whole subtree. Any deeper element whose name fits the pattern gets treated as a numbered item of this list, and the removal that follows expects direct children of path. Switching to Elements() limits the search to the immediate children. The empty check that returns false stays as it is, so a parent with no direct matches still adds or removes nothing.

The same mistake shows up in base-rule helpers, where Descendants() is used to copy or clean children. It flattens nested content into duplicates there, so those calls should become Elements() too. A test should build a numbered parent whose child also matches the pattern. It should check that only the top-level items are converted and that the nested structure survives intact.